In the Edit Data Profile window, the profile list does not keep up with edits. Pressing Add or Remove changes the underlying profile set, but the list on screen stays as it was. A new "New Profile" entry does not appear, and a removed profile stays visible until the window is reopened. Users cannot see what they are about to save, and they may try to remove something twice. The window's list should always show the current profiles, both when the parameters are first assigned and after every add or remove.

Right now WindowEditDataProfileModel exposes Profiles directly from _parameters.Profiles, which is a DataProfileCollection. CommandAdd adds a new DataProfile named "New Profile" to that collection, and CommandRemove removes the DataProfile passed in. Neither one tells the view anything. The Parameters setter raises PropertyChanged for Profiles, but only when the parameters object itself is replaced. My guess is that DataProfileCollection raises no collection-change notifications, so a bound list never sees items come or go.

I could raise PropertyChanged for Profiles after each command. But the reference does not change, so the binding probably would not re-read the list. I could also make DataProfileCollection observable, but it lives in the shared engine layer and is likely used in other places, so that change would reach further than this window. The smaller fix is to give the view model its own BoundCollection<DataProfile>, exposed read-only as ProfilesView. A single RefreshView method reloads it from Profiles, and when Profiles is null it falls back to an empty sequence. The Parameters setter and both commands call RefreshView. Profiles stays in place for any other code that reads it, and CommandSave keeps saving through _parameters as before.

The window's XAML has to bind its list to ProfilesView instead of Profiles, and I still need to check that. Reloading the whole list will probably clear the current selection after an add or remove. That is acceptable for a small dialog, but I should look at it. Tests should check four things: assigning Parameters fills the view, Add grows it by one "New Profile", Remove shrinks it, and assigning null parameters leaves it empty.